The private helper in the portfolio panorama utility that builds an empty table copying the source's column names has a noun-style name, "GeneratorTable", which reads like a type rather than an action. It should be renamed to a verb phrase so callers read naturally.

Right now the helper takes a DataColumnCollection and returns a fresh DataTable with the same column names, each column left at the default type rather than the source column's type. Its name, GeneratorTable, suggests a generator object instead of an operation, which jars against its doc comment ("Builds an empty table…") and against the call site. There, when no detail table exists yet for a date, it creates one from dt.Columns, appends the row, and stores it in _detailTable. Renaming it to GenerateTable fixes the grammar without touching behaviour.

The method is private, so the only callers should be in this file. The one I know of is that else-branch, but I'll search the file for any other reference before renaming. I'm not changing the default-type column behaviour or the doc comment, because this is purely a naming cleanup. No new test is needed beyond the existing behaviour still compiling and producing the same per-date detail tables.